The "复制选中文件夹路径" button copies two quotation marks to the clipboard when clicked before any folder has been picked. It should do nothing until a folder is chosen, just as it does after the picker resets it. Pasting stray quotes is confusing.

Button4_Click compares Button4.Tag as text with "" and does nothing when they match. Otherwise it goes on to copy the Tag, probably as the selected folder path. The designer sets the initial Tag to "\"\"", which is a two-character string of quote marks, not an empty string. So when the window first opens, the comparison fails and the quotes get copied. Once Button1_Click has reset Tag to "", the check works. The existing comment even describes this mismatch.

The cause is only the designer's initial value, so I'm setting Tag to "" there rather than widening the check in Button4_Click to also accept the quoted form. That keeps one sentinel value and one code path. I'll rewrite the comment to say Tag is "" until a folder is picked, both on open and after a reset. Other places that read Button4.Tag may also compare against the quoted form and still need a look. A test should click Button4 on a freshly opened form and confirm nothing is copied.